When this repository method reads rows, any error during the read (a broken connection, a bad cast, a mapping bug) is silently swallowed, and callers get a partial list as if it were complete. Real failures should surface as exceptions. Cancellation should still return the rows read so far.

In EMDocumentRepository the read loop sits inside a bare catch that does nothing, so every exception from reader.ReadAsync or from building and adding each entity is discarded and the partial result is returned. That was presumably meant to make cancellation graceful. It also hides genuine faults, because a caller cannot tell a truncated list from a full one. The method already returns the partial result when ct is cancelled, either before reading or via the break inside the loop. So the only case that should be absorbed is an exception thrown while ct.IsCancellationRequested is true.

I'll keep the try and narrow it with an exception filter on the token rather than catching OperationCanceledException by type. Providers probably surface cancellation in different ways, for example as a provider-specific exception, so keying on the token is more reliable. An exception thrown by cancellation of some other token, while ct itself is not cancelled, will now propagate, and that is correct. I'll also fix the comment above the block.

Tests should check two things. A mapping or reader failure with an uncancelled token should throw. Cancelling ct partway through the read should return the rows gathered so far.